Several problems in the multi-row product add form make bulk entry unreliable. After editing a few different columns, typing in one cell also runs the searches for the unit, supplier or category lists, or overwrites the pending barcode. A weighing mode picked from the dropdown is sometimes not what gets saved. Choosing a mode on a second row may not generate a new barcode. After deleting rows, a new row can get a duplicate sequence number. Adding a line after a row with empty category, supplier or unit cells crashes. All of these should work correctly.

The editing-control handler attaches a new anonymous TextChanged lambda to the editing TextBox every time a cell in the dw, gys, spfl_name, bm or barcode column starts editing. The grid probably reuses one TextBox for all text cells, and nothing ever detaches these handlers. So they pile up. Once a user has edited a unit cell and then a barcode cell, typing in the barcode still calls Dw_Menu.SearchByKeyword, and typing in a supplier cell can overwrite dbz_newBarcode. Lambdas cannot be removed with -= unless I keep a reference to them. I will store the currently hooked box and handler in two fields and route every hookup through one small helper. The helper detaches the old pair before attaching the new one. I call it with nulls at the top of the editing handler, so a column with no text hook, such as the flag_czfs combo, also clears the previous one.

Saving converts the mode name to the stored flag, but it reads mc_czfs. The grid column whose DataPropertyName is flag_czfs holds the name the user picks in the combo, so mc_czfs can be stale while flag_czfs has the real choice. Before the conversion I copy flag_czfs into mc_czfs, but only when it is exactly 称重, 计件 or 普通. Rows where flag_czfs is already a digit, for example after an earlier pass through this loop, keep their mc_czfs. This keeps a repeated save from turning everything into "0".

In the mode selection handler, flag_czfs_old is one value shared by every row. Picking 称重 on row two after picking it on row one returns early, and row two gets no new weighing barcode. Resetting that field per row would mean tracking it per row, which is a bigger change. Instead I keep the early return only when the pick also equals what the current cell already holds, treating an empty cell as 普通. I still need to check that dgv.CurrentCell.Value holds the previous value, not the new one, when this event fires. If the combo has already committed, the comparison would always match and the fix would do nothing.

The new row's xh is Data_SPList.Count + 1. Deletion matches on xh, so after deleting a middle row the count drops and the next new row can reuse an existing number. Then a later delete removes the wrong row or two rows. I will take the largest parsable xh plus one instead. Non-numeric or empty xh values count as 0, and DefaultIfEmpty covers an empty list. BindData still renumbers after imports, so the numbers stay compact there.

Copying spfl_name, gys and dw from the current row calls ToString on Value, which is null for a freshly added row. That throws. Null-conditional access with an empty-string fallback is enough. Whatever consumes those strings afterwards already gets empty values for unset fields, but I should glance at it to be sure.

Tests should cover several cases. Editing a unit cell then a barcode cell must leave exactly one TextChanged handler, and typing the barcode must not trigger the unit search. Changing the combo to 计件 must save flag "2", and a row whose flag_czfs is already a digit must keep its mc_czfs. The same mode chosen on two rows must produce a barcode request for the second. Deleting row 2 of 3 and adding a line must give xh 4. Adding a line while the current row has empty category, supplier and unit must not throw.